The game screens no longer agree with the file-encryption helper on method names. Every place that saves or removes a game entry still calls CryptoStuff by its old decrypt/encrypt names, while the helper now probably exposes them as `Decryption` and `Encryption`. As a result the project does not build. This game screen also uses several unclear internal method names for finishing a round, flagging a wrong match and scrolling the layout. I want the save and remove paths to build and behave exactly as before, decrypting into a temporary file and re-encrypting it. I also want the screen's helper names to say plainly what each one does.

Right now this screen saves a game by decrypting the stored save file into a temporary "Part.txt" and appending the new entry to it. It then re-encrypts the temporary file over the original and deletes it. The remove path writes `SplashScreen.GamesHold` out to the temporary file and re-encrypts it in the same way. Both paths call `CryptoStuff.DecryptFile` and `CryptoStuff.EncryptFile` with a key string, a source and a destination. The helper class probably names these methods `Decryption` and `Encryption` now, and I still need to confirm that. Every caller has to follow, so I'll keep the same arguments and order and change only the method name. Nothing about the temporary-file flow changes.

The same call pattern repeats in the other game screens and in the profile/confirm code. The fix is therefore a sweep of every caller, not a local edit. I'm choosing to rename the callers rather than add alias methods on the helper with the old names. Two names for one operation would just let the drift come back. I'll also drop a stale `using English_Course.Classes` and a `using Tess` in other files where those namespaces are probably no longer needed. That needs checking against each file's remaining references before I remove them.

Inside this file I'm tidying names while I'm here. `GameFinished` becomes `FinishGame`, which is called when `Counter` reaches `ExamCount` in each of the three match handlers. `ShowWrongAnswer` becomes `MarkWrongPair`, which takes `HoldABtnNumber` and `HoldBBtnNumber` on a mismatch, before `PlayError` and the `WrongAnswers` increment. The global-layout handler `LnAll_GlobalLayout`, attached to `lnAll.ViewTreeObserver.GlobalLayout` inside a try/catch, becomes `ScrollToEnd`, which says what it does. Those method definitions and any other subscriptions or unsubscriptions of the layout handler must be renamed too. If a `-=` somewhere still names the old handler, the build will fail or the handler will be left attached. I'll also add a small `PrepareGame` that runs `Reset` and then `StartTimer`, so setup happens in one place. Any current caller that does those two steps by hand is a candidate to use it, and I need to check those callers.

The three match handlers are near-duplicates, so I need to rename consistently in all of them. Missing one would fail to compile, which is at least loud. The finish check stays an equality test against `ExamCount`, and I'm not altering when it fires. The empty catch around the layout subscription stays as it is.

A test should pin down a full save round trip. Save a game entry, then decrypt the stored file and confirm the new line is appended after the existing ones. Remove the last entry and confirm the file then matches `GamesHold`. Confirm the temporary file is gone after both operations. For the renamed screen helpers, a test should check that a completed round still reaches the finish logic exactly once. A wrong pair should still play the error sound and increment `WrongAnswers` by one.